Receipt printing and update checks are misbehaving. A percentage discount on the cost of works is ignored in one print path. Surcharges are subtracted as though they were discounts. Every line is printed with one shared tax rate instead of its own. Positions and payments from a receipt that failed to print carry over into the next one. The update banner compares versions wrongly, so "1.1.0" can look older than "1.0.10". Starting the updater fails when the working directory is not the program folder. Receipts must be correct for the fiscal register, and updates must be offered and launched reliably.

I start with the version check in the window constructor. It strips the dots from `version` and `MaxAvailableVersion` and compares the results as integers. That ordering is wrong as soon as a component reaches two digits: "1.1.0" becomes 110 and "1.0.10" becomes 1010. I'll compare `System.Version` objects, which order component by component, and `GlobalVariables.VersionNumber` and `UpdateWindow` are being moved to the same type. One catch is that `System.Version` throws on a single-component string such as "0", so the default maximum version in the update-info parser becomes "0.0". Both settings values still need at least two parts, so I want to check what the settings defaults hold.

The two receipt methods fill the shared `Items`, `AtolPayments` and `ShtrihPayments` collections, but they never empty them first. If one print attempt throws or is cancelled, its positions and payments are still there when the next receipt is built. Clearing all three at the top of each method, before the `try`, fixes that whatever the previous attempt left behind.

Discount handling in the second method has three problems. The "сумма" and "% от полной" loops always add `DAIAmount`, even when `DAIIsDiscount` is false and the entry is really a surcharge. There is also no branch at all for "% от стоимости работ". Finally, the percentage is applied to parts as well as works. I'll subtract the amount when an entry is not a discount, and I'll add a loop for the works percentage that sets both `IsDiscountPercent` and a new `IsDiscountPercentWork`. When that flag is set, the per-part `DiscountNumValue` stays at one, so parts keep their full price. The base sum for the percentage skips the first `Parts.Count` entries of `ItemsForPrint`. The first method already uses the same flag, so it gets the same `Skip` there.

This `Skip` assumes that, when the sum is taken, parts occupy the front of `ItemsForPrint` with exactly one entry each. I still need to check where the splitting code adds its single-quantity entries relative to that loop. If a part can turn into several entries before the sum is taken, the offset would be wrong. I prefer this over a type flag on `ItemForPrint` only because the list is built in that fixed order and the change stays small. It still needs that look.

For tax, the loops that build `Items` set `TaxNumber` from a single local `Tax`, so every position gets the same rate. Since `ItemForPrint` has its own `Tax`, I'll read `item.Tax`. When a line is split into a one-unit remainder entry, the new entry has to copy `FullItem.Tax`, or that entry would lose its rate.

The updater is launched from `Directory.GetCurrentDirectory()`, which need not be the install folder. I'll build the path from `AppDomain.CurrentDomain.BaseDirectory` and set that folder as the working directory too, because the updater probably expects to run next to the files it replaces. Tests should cover several things. Version ordering should be checked with "1.1.0" against "1.0.10". A surcharge should raise the total. A works-only percentage should leave part prices untouched. Mixed tax rates should each reach the register. A second print after a failed one should contain only its own positions and payments.